The migration that turns the Y/N `UserPayByCreditCardFlag` on `Users` into a payment profile reference does not work. The rename step builds malformed SQL, so the migration errors out. Even with that fixed, the later steps never run. The old column is gone once it is renamed, so users are never mapped to a payment profile and the temporary copy of the flag is never dropped. The migration needs to rename the column, map each user's flag to a profile, and clean up after itself. It must still do nothing on a schema that never had the flag column.

The `Up` method is a chain of `Sql` calls, each wrapped in an `IF EXISTS` check against `sys.columns`. The rename step passes `sp_RENAME` through `sp_executesql` inside an `N'...'` literal. The quotes around the first argument are doubled only on the outside, so the single quote after `UserPayByCreditCardFlag` ends the literal early. What follows, `, 'PaymentProfileBOID', 'COLUMN'''`, is not valid T-SQL, and the batch fails. I need to double every embedded quote so the inner text reads `EXEC sp_RENAME 'Users.UserPayByCreditCardFlag', 'PaymentProfileBOID', 'COLUMN'`.

The second bug appears once the rename works. Every step after it still checks for a column named `UserPayByCreditCardFlag`, and after the rename no such column exists. The next step, the TOP 1 profile lookup, the Y/N mapping and the final drop are therefore all skipped silently. The values those steps work from are probably in `UserPayByCreditCardFlagTemp`, which the closing comment calls the temporary copy. So I will point those four guards at the temp column rather than move the rename later, which would reshuffle the steps. The temp column exists exactly while there is work left to do, so the migration stays idempotent and still does nothing on a schema without the flag. I will also update the summary to say the steps check for the old column or its temporary copy.

I still need to check that an earlier step really creates `UserPayByCreditCardFlagTemp` before the rename, and that the mapping SQL reads from that name. A test should cover three cases. On a schema with the flag, the migration should rename the column, set profile ids for Y and N users while other values stay NULL, and leave no temp column. A second run should change nothing. On a schema without the flag, it should run without error.